The docking manager's designer handling of Theme is inverted. When the theme matches the predefined theme for the chosen ThemeTemplate, or the default theme, it is written out. A customised theme is dropped. Separately, switching the document style away from MdiWindows throws a NullReferenceException when no MDI container was ever created, for example on a fresh manager. Customised themes should persist, default ones should not, and changing the style should work without an MDI container.

The theme serialization check, probably ShouldSerializeTheme, returns false when Theme is null. Otherwise it returns Theme.Equals of the predefined theme that matches the ThemeTemplate (Office2003, VisualStudioIde, Whidbey), or Theme.Equals(DefaultTheme) as the fallback. That is backwards for a ShouldSerialize method. It should report true only when the value differs from what the template would supply. So I negate each of the four Equals results and keep the null early return and the order of the template checks. A test should cover three cases: a template theme that is unmodified is not serialized, a modified one is, and a null Theme is not.

The style-change code has an else branch that runs for any style other than MdiWindows. It reads this.mdi.MdiChildren and calls mdi.GetActiveForm() without checking for null, so it fails if the MDI container was never built. I change the plain else to else if (this.mdi != null) instead of adding a null check deep inside. The whole branch tears down MDI state, so with no container there is nothing to undo. One side effect is that doc.BodyContainer and doc.Header are no longer set visible when mdi is null. Those are probably only hidden while MDI mode is active, but I still need to check where they get hidden to be sure. I also update the branch comment. A test should set a non-MDI style on a manager that never used MdiWindows and expect no exception.